The two staff-group absence endpoints that report whether an absence can be edited ("check-is-editable") or deleted ("check-is-deletable") run for any caller, whatever features are enabled and whichever group absence the id names. They should honour the staff-group absence feature switch and the caller's access to that specific absence, like the rest of the controller, so they give consistent answers.

Right now PostStaffAbsenceEditabilityWithReasonsAsync and PostIsStaffAbsenceDeletableAsync take the route id as a plain required long and pass it straight to groupAbsenceCore, with no feature verification on the action and no resource annotation on the id. The sibling actions in this controller probably use the VerifyFeature attribute and AccessResource on their parameters, so these two are the odd ones out: they return editability and removability reasons for any group absence id, even when the feature is off or the caller cannot see that absence.

I plan to bring them in line declaratively rather than adding checks inside groupAbsenceCore, because the attribute pattern is what the controller already relies on and keeps the core free of request concerns. For the feature I use FeatureTypeWebApi.Absences_StaffGroup_GetAll, since these are read-style queries about an existing absence, and I mark id with AccessResource(ResourceType.StaffGroupAbsence) so the filter resolves it against the right resource type. I still need to confirm the filter reads a FromUri parameter the same way it reads others. Tests should cover both actions: a disabled feature is rejected, an id the caller cannot access is rejected before the core is called, and an accessible id still returns the ObjectManipulabilityBindingModel unchanged.